The object-based overloads of IsDefined and GetFirstCustomAttribute ignore their inherit argument and always behave as if it were false. A caller asking to include inherited attributes gets non-inherited results instead. Honour the caller's inherit choice, so the object overloads match the Type overloads.

Right now IsDefined(object, bool inherit) and GetFirstCustomAttribute(object, bool inherit) each call obj.GetType() and forward to the Type overload, but they pass a hard-coded false. The comments even admit the argument is ignored. So the parameter is misleading: anyone passing true still gets non-inherited lookup. The fix is to forward inherit unchanged. Dropping the parameter would also end the mismatch, but it changes the signature and could break callers. Forwarding keeps the API as it is and makes the object overloads agree with the Type overloads.

The default stays false, so callers who omit the argument see the same behaviour as before. Only callers who explicitly pass true see a change. I should check those call sites in case any depend on the old behaviour. A null obj still throws on GetType() as it did before. A test should use a base class that carries the attribute and a derived instance, and check that true finds the attribute through the object overload while false does not.